General file helpers for atomic writes and file reads currently sit on the archive encryption class. The server, provisioning, offline queue, e-delivery store and the client's backup and recovery screens all call them there, even for plain, non-archive files. They should be reachable under a file-focused name so that storage code does not depend on the crypto class.

This license-install handler verifies the grant and checks tenant and expiry. It then persists the license JSON through ArchiveCrypto.AtomicWrite before auditing and saving state. Save() and server setup go through the same helper. So does ServiceProvision when it copies files and writes the connection profile, along with OfflineQueueStore, EDeliveryStore and the App's migration and recovery dialogs. ArchiveCrypto.ReadFile is used for reading backups and e-delivery files. None of these writes are archive encryption. The license, state, config and profile are plain JSON. The queue and credential blobs are protected by their own callers before writing.

The fix is to move AtomicWrite and ReadFile onto a file-focused class, ArchiveFile, and repoint every caller in the same step, this handler included. A forwarding alias on ArchiveCrypto would leave two names for one operation, so I am not adding one. The move should keep behaviour identical. A test should check that the license file round-trips after install and that state survives a restart. I still need to search the project for any remaining ArchiveCrypto file-helper calls.